The dashboards' start screen has tiles for the sales and stock analysis screens and for each kind of commission dashboard. It has no way to reach the purchases dashboard that lists the top 20 products bought. Users of the administrative program need a tile on that start screen that opens this dashboard inside the same MDI parent as the other screens. The dashboard should use the same connection string the administrative program already set, and it should ask for its parameters when it opens, the same way the other dashboards do.

FrmPrincipal builds its tile control in the constructor with a run of AdicionarTile calls. Each tile's handler hands the connection over and then calls Mostrar, which opens the screen as a child of the same MDI parent. The commission tiles all go through AbrirComissao. That method sets the commission type and title on FrmComissaoOpcoes and shows its singleton Instancia. Every target so far is a form of its own. The purchases dashboard, DashComprasTOP20Produtos, is only a DevExpress dashboard and has no tile screen or form. So the current tile pattern has nothing to show for it.

Building a dedicated form class just to host one viewer seems heavier than needed. Instead I'll add a public AbrirComprasTop20 and hook it to a new "TOP 20 PRODUTOS COMPRADOS" tile. It sets the dashboard's static conexao from Conexao.StringConexao, the same source the other screens use. It then creates a plain XtraForm titled "TOP 20 PRODUTOS COMPRADOS" at 1000 by 600, with a DashboardViewer docked to fill it, and passes that form to Mostrar. This keeps the MDI handling in one place. Making the method public lets a test drive it directly as well as through the tile.

Order matters here. I want the form shown through Mostrar before I assign viewer.Dashboard and call ShowDashboardParametersForm, so the parameters dialog opens over a visible window that is already parented. The connection has to be set before the dashboard is constructed, because it probably reads the static field when its data source is built. Each click makes a new window and a new viewer rather than reusing one. That differs from the Instancia singleton the commission screens use, and I accept that for now. I also need the new usings for DevExpress.DashboardWin and the DashBoardCompras namespace, and the class summary should now mention the purchases dashboard.

In tests, the existing helper only confirms a form titled "Parameters". I'll widen it to answer OK to any visible modal dialog and record each dialog's text, so that any message box raised while loading data shows up in the failure message. The tests also need a real MDI container that closes its children when it is disposed. A test should click the new tile on a screen hosted in such a container and confirm the parameters. It should then check that an MDI child with the expected title holds a viewer whose dashboard is DashComprasTOP20Produtos, and that no error dialog appeared.